The Magic Texture component's first input is meant to take the point to evaluate, and its body reads that input as a point. But the input appears to be declared through the helper for toggle inputs, so users probably get the wrong kind of socket for coordinates. Please make it a proper point input, like the other texture components should have. While in there, tidy the component so its code says what it means: the dropdown setting actually controls the pattern's depth, not a "type". Outputs and defaults must stay the same.

MagicTextureComponent builds its inputs in EnumerateInputSpecs. The first entry, named by GetString128(), is created with ParamSpec.CreateToggle. ApplyValues then looks up that same input with FindInputIndex(GetString128()) and reads it with GetPoint, passing the result through ToVec4 into Patterns.Magic. The declaration and the use disagree. A toggle helper probably makes a boolean socket, so a Grasshopper user cannot wire coordinates into it as intended. The fix is to declare the input with ParamSpec.CreatePoint and keep the same name, nickname and description strings, so FindInputIndex still resolves it.

The second thing is naming. The setting field is called _type, but its value (Selected, defaulting to index 2 of eleven options mapped to 0 through 10) goes in as the third argument of Patterns.Magic between scale and distortion. That slot is the pattern's depth. A reader who sees "type" expects a mode switch, not an iteration count. I want to rename the field to _depth and the local to depth. The descriptor's strings, option values and default stay as they are, so saved selections and the UI should behave the same. EnumerateSettings has to return the renamed field.

ApplyValues also names its ComponentData parameter `e`, which reads like an event argument. I'll rename it to `data`. The per-index work is currently built as a separate Action<int> and then handed to ForEachIndex on the last line. Nothing else uses that delegate, so I'll pass the lambda to data.ForEachIndex directly. That is one less indirection and the same behaviour. I considered leaving the loop shape alone and only fixing the socket. But other texture components are getting the same treatment, and CheckerTextureComponent and WaveTextureComponent move to this exact form. Keeping them uniform makes later fixes easier to apply across the set.

Behaviour inside the loop must not change. Scale still falls back to 5 when its input is missing, and distortion falls back to 1. The colour output still gets a Point3d built from the X, Y and Z of the result. The factor output is still the mean of those three components. AlwaysComputed still returns true for every output. The one behavioural difference I expect is on the input side: the point socket now accepts points.

This touches more than this file. NoiseTextureComponent, CheckerTextureComponent and WaveTextureComponent declare the same point input with CreateToggle and need the same switch. In NoiseTextureComponent that input also keeps its WithCondition(EvalPoint). I still need to look for any remaining CreateToggle use on a point input elsewhere. I also need to confirm that ParamSpec.CreatePoint accepts the same three arguments. Existing definitions saved with the old socket type may reconnect differently. That needs a look, but I am not adding migration code here.

A test should pin down three things. First, the Magic component's first input is a point parameter after construction. Second, feeding a known point with scale 5, distortion 1 and the default depth gives a colour equal to Patterns.Magic's X, Y, Z. Third, the factor output equals their average. A further check is that changing the depth selection changes the value passed to Patterns.Magic, which guards the rename against wiring the wrong field.